The device type names in the shared device-type enumeration are inconsistent. Some carry an "EZ" prefix and some don't, one has a redundant "Device" suffix, and the pinch device appears under more than one name. This makes the code that filters connected devices hard to read and easy to get wrong. I want one consistent set of type names used everywhere, and the project must still build. Nothing should change at runtime. Each speed-device setting in the EZ Energy settings screen must still reach exactly the same connected devices it reaches today.

In this settings code, every handler follows the same loop. It walks `this.mainViewModel.Connect.Devices` and keeps only devices whose `Status` is `mainData.InitializationStatus.Connected` and whose `Type` is `mainData.DeviceType.EZSpeedDevice`. It then calls `Connect.Select(dev)` and pushes one value from `App.SessionSettings`. The values are max angle, angle for speed, radius of curvature, the Ut/Uw/Lw/Lt limits (which are truncated to two decimals first), and gap tolerance. Gap tolerance is sent as zero on disable and recomputed per device on re-enable. The only thing tying these handlers to speed devices is that enum member.

The enumeration is being normalized. `EZSpeedDevice` becomes `EZSpeed`, `Energy` becomes `EZEnergy`, `Pressure` becomes `EZPressure`, and the pinch device becomes `ForcePod`. Once the old speed member is gone, every comparison here stops compiling, so each of the nine checks has to name `EZSpeed` instead. The status check, the `Select(dev)` call, the truncation logic and the gap-tolerance handling stay exactly as they are.

I could keep `EZSpeedDevice` as an obsolete alias with the same underlying value and skip touching this file. I'm not doing that. An enum with two names for one value makes `ToString()` and any name-based display or logging ambiguous. It would also leave the inconsistency I'm trying to remove. A straight rename at every call site is mechanical and the compiler finds every miss, so it is the cleaner route.

The same rename reaches other files. The recording and download enable/disable logic now checks `EZEnergy`, `EZPressure`, `Measurement` and `ForcePod`. The curve-download path and the manual-measurement countdown are updated the same way. Two different old names currently map to `ForcePod`: `Pinch` in the recording logic and `EZPinch` elsewhere. That probably means they were the same physical device under two names, but I need to confirm in the enum definition that they shared a value. If they were distinct values, collapsing them would change which devices those filters match. I also still need to check for anything that matches device types by name rather than by member: XAML bindings, string comparisons, or serialized session and settings data. A rename changes the text those places would see.

Runtime behavior stays identical only if the renamed members keep their underlying numeric values. If device types are persisted or exchanged as numbers, that has to hold, so I'll leave the explicit or implicit ordering of the enum alone. Devices that are merely initialized or disconnected must keep being skipped by these handlers, exactly as now. In the shown lines that depends only on the untouched `Connected` check.

For tests, I want a check that each settings handler (max angle, angle for speed, radius, Ut, Uw, Lw, Lt and gap tolerance) sends its value only to connected devices of the speed type, and not to other types or non-connected speed devices. I also want a small test that pins the numeric values of the renamed enum members, so a later reorder can't silently change what old data or device reports map to. A test that the former pinch names resolve to the single `ForcePod` value would cover the merge.